The daily mission screen compares the current language against a Korean constant that doesn't match how `LanguageMgr` actually names its languages. Other screens have the same problem, each spelled differently. The Korean check for the daily reward box button needs to use the real language type so the correct sprite variant shows.

In `MissionDailyManager`, both branches of the mystery-box setup compare `Singleton<LanguageMgr>.Instance.LanguageType` to `GameData.LANGUAGE_TYPE.KOR`. That decides whether the button gets the Korean base sprite ("ui_mission_daily_box_button" or its "_off" form) or the "_en" variant. Across the project, Korean is written in many forms: `GameData.LANGUAGE.KOREAN`, `GameData.LANGUAGE_TYPE.KR`, `LanguageMgr.LANGUAGE_TYPE.KOR`, `LanguageMgr.E_LANGUAGE.KO`, and others. `LanguageType` can only be one enum, so most of these comparisons are probably wrong. The consistent choice is `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, which the new connect popup also uses.

I'll change both comparisons here. The sprite names and the `_isActiveMysteryBox` assignments stay as they are. The other managers need the same fix. A check should confirm that Korean selects the base sprites for both the active and inactive states, and that any other language selects "_en".